The parameter name `ReportIsReadOnly` on `ReportHelper.GenerateFormNew` does not match the `IsReadOnly` naming that callers use. Rename it to `IsReadOnly` so call sites can pass the read-only flag by name and stay readable next to the positional string arguments.

`GenerateFormNew<T>` takes a template name, a user control name, the template XML and a boolean named `ReportIsReadOnly`. It passes that boolean straight into the `ReportDataGridNew<T>` constructor. The behaviour is fine; the problem is readability. The last argument at each call site is a bare `IsReadOnly` that follows three string arguments, so nothing at the call says which parameter it fills. If the parameter is renamed to `IsReadOnly`, the general report callers can write `IsReadOnly: IsReadOnly`. That reads naturally and guards against reordering.

The change is only a rename inside the method: the signature and the one use in the constructor call. Nothing else in the body changes. C# parameter names become part of the contract once any caller passes arguments by name. Before finishing I still need to search the solution for any call using `ReportIsReadOnly:`, because those calls would stop compiling. No runtime behaviour changes, so a build of all callers is the real check.